In the level editor, some stone types, Bomb among them, do not display their own sprite on the grid when chosen. Stones whose sprite sits on a child object of the prefab rather than on the root keep showing the previous sprite and miss their tint. The editor should show the correct sprite for every stone type.

GameStoneEditor fetches the tk2dSprite from gameStonePrefab with GetComponent. GameStoneData.SetInOriginalStone does the same on the stone's gameObject before it applies BlendColor. Both lookups check only the root object. So when a prefab keeps its sprite on a child, the lookup returns null, the sprite id is never swapped and the tint is never set. Switching both to GetComponentInChildren fixes this. It still finds a sprite on the root first, so prefabs that already work keep their behaviour. I also need to update the doc comment on SetInOriginalStone, since it says the tint only applies when the object itself has a tk2dSprite. One edge case is a prefab with several sprite children: the first one found wins. That probably suits these prefabs, but I should check it.

For tests, the editor scenario that sets a stone to Bomb should assert that the grid shows "sprite Bomb GameGridEditor/GameStone0_0/Stone". The loaded-level test currently expects every stone to be "NormalOne". Now that the real sprites come through, the Normal variants can differ, so that check should match "Normal" followed by one or more word characters.